Tests that start from a saved game each write PlayerPrefs.txt on their own. The menu tests use a Menu.Saved helper, and the level tests have a private Saved copy of it. Starting a test from saved progress should be a single step, shared by every test class, with no duplicated file-writing code.

Right now the menu tests build a Play and then call Menu.Saved(play, ...). That helper writes the given lines to PlayerPrefs.txt under play.dataPath. LevelPlayTests has its own static Saved(params string[] prefs), which creates the Play, writes the same file and returns the Play. So there are two copies of the same logic, with two calling shapes, and the menu form needs two statements. The data folder belongs to Play: its parameterless constructor already creates the directory. So the natural home for the saved game is a Play constructor that takes params string[] and chains to this() before writing the file. That ordering matters, because the directory has to exist before the write.

After that, both helpers go away, and every caller in the menu start, publisher, options, picker and level tests becomes a single `new Play(...)` with the same prefs strings. One edge case needs a look. A bare `new Play()` still resolves to the parameterless constructor, so it writes no file, which keeps the behaviour tests without saved progress rely on. The existing assertions already pin down that the prefs get read: opened levels, stars, best times and the win background.